When a level is loaded additively through the Sequencer, camera placement and level rotation depend on timing. The coroutine waits only one frame after issuing the additive loads. If loading has not finished by then, the cameras stay where they were. In the same case the level object is never found, so a level saved with a nonzero rotation angle can hit a null reference. Loading should wait until it is actually complete, then place the cameras and apply rotation. Rotation should be skipped cleanly when the level area cannot be found.

The coroutine issues the additive loads and then enters a `while (true)` loop that yields a frame. It checks whether loading is done, and only then looks up and moves the cameras, such as the radar camera to its fixed position. The unconditional `break` sits outside that check, though, so the loop always exits after its first pass. A second loop finds `levelobject` and is described as breaking the same way, so `levelobject` can remain null. After that, rotation runs whenever `angle` is nonzero, with no null check before `levelobject.transform.RotateAround`. On a slow load, the result is misplaced cameras and a possible null reference.

For the camera loop, I'll move the `break` inside the loading-finished branch, so the loop keeps yielding frame by frame until loading completes. Then it moves whichever cameras it finds and exits. I'm keeping the loop shape rather than adding a separate wait helper or a fixed frame count, because the polling structure already exists and a count would only shift the race. The second loop gets a corrected comment saying it waits until loading finishes and that `levelobject` may still be null when the active level area is missing. I'll guard rotation with `levelobject != null` in addition to the angle check. That way a missing area skips rotation instead of throwing, and the pivot stays fixed.

An edge case worth noting is that if loading never reports done, the loop now waits forever, so I should probably check that the loading state always ends up finished. A test should cover three things. With loading delayed several frames, the cameras still end up at their target positions. With a nonzero angle and no level area, nothing throws. With an angle of 0, no rotation happens. The `ResetLevelLoad` behaviour in load-only mode stays as it is.